The matrix-transform-analysis table's generated class has a clumsy name, MatrixTransformAnalysisTable, and the editor cannot list its conditions through the shared expression-table contract the way it handles other tables. The table should be treated like any other expression table, so the editor can show its items generically. The XML format must stay unchanged.

Right now the generated XML class MatrixTransformAnalysisTable holds a Condition array and an id, and it implements no interface. Any editor code that wants its items has to know this concrete type. I'm renaming it to ValidationTable, with its item type renamed to ValidationTableCondition, and having it implement IExpressionTable. The XmlType attribute and its namespace stay as they are, so the serialized shape should not change. The Expressions property is marked XmlIgnore so the serializer does not try to write it as a new element.

Expressions returns the Condition array cast to IReadOnlyList<IExpressionTableItem>. That cast relies on array covariance, which works only if ValidationTableCondition implements IExpressionTableItem. I probably need to add that in the condition class. When the array is null, because no Condition elements were deserialized, the property returns an empty array, not null. Every reference to the old names elsewhere needs updating. Tests should cover a table with conditions, where Expressions matches Condition, a table without any, where it is empty and not null, and a round-trip serialization that yields the same XML.